When a memory channel is created on the meter, it does not show up properly in the pulse graph view. The names come from a stale list, so the new channel is missing or mislabelled. The view should pick up the memory channel with its own name, its configured colour and a correct centre label, the same as any other channel.

CreateChannels clears m_channelInfo and the graph's channels. It then reads ChannelNames and loops to m_meter.ChannelCount. ChannelNames is cached in m_ChannelNames, and nothing resets that cache when the meter gains or loses a memory channel. After CreateMemoryChannel, ChannelCount grows but the cached array keeps the old names, so the new channel gets the wrong name or the wrong index. That explains the old comment's precondition that ChannelNames must have at least ChannelCount entries. I drop m_ChannelNames in CreateChannels right after the two clears and before ChannelNames is read, so every rebuild reads the names fresh. I also remove that precondition from the doc comment. Invalidating the cache here covers both creating and deleting a memory channel. Hooking each meter event would be more work for no gain.

The test creates MEM2 from CH2 and pumps the view. It then pins down the order CH1, CH2, MEM2, MEM2's colour from Settings.Default.MEM2Color, and a vertical-centre label containing "-20". The test switches MEM2 off afterwards so later tests see no extra trace.